The model classes reach the DTO layer for child collections through a mix of differently named fetch methods. Examples are SparepartTransCancellation_Gets, _XAsync, _Browse and _RecordsAsync. The navigation methods for sparepart cancellations and ratings should call the DTO the same uniform way as the other model classes, so the layer stays consistent and builds.

Right now SparepartTransCancellationSparepartTransFKs and SparepartTransRatingSparepartTransFKs call DTO.SparepartTransCancellation_Gets and DTO.SparepartTransRating_Gets. Each passes a " where SparepartTransFK = " filter built from EntryID. The same cleanup is going on across the models. CourierAgent_XAsync, Probate_Browse, WsWrittenPaymentTrans_RecordsAsync, CorporateIdentificationAttachment_S and the rest are all becoming a DTO method named after the entity type. So the suffixed _Gets names are probably going away, and these two call sites need to follow, switching to DTO.SparepartTransCancellation and DTO.SparepartTransRating.

I'm keeping the filter strings exactly as they are and only changing the method names. How each entity-named DTO method reads that argument still needs a look, because the callers pass very different shapes: bare conditions, leading "where", full SELECTs, and dotted keys. Both methods also ignore their sqlFilter parameter. I'm leaving that alone because it is a behaviour change. A test should check that each call returns only the rows whose SparepartTransFK matches EntryID.